In NcAttachSound, the method that plays the attached clip decides between a local-player sound and a positional one through a variable named `flag`. Readers have to trace three conditions to learn what it means. It should have a name that states its purpose. Behaviour must not change.

Right now the method starts the boolean as false. It sets it to true when `m_updateValue` has a `casterEntity` whose `myViewer` is set. It also sets it to true when `m_updateValue` is null or its `actionCode` is `ACTION_CODE.NONE`. Then `force3DSound` forces it back to false. The value goes to `XSoundManager.Instance.PlayFXSound` together with the transform position. It really answers one question: does this sound belong to the local viewer, so it plays flat instead of spatially. I'm calling it `isMine`. That matches the rename work elsewhere in the codebase, such as `memberListChanged` and `highScore`.

I'm only renaming the local variable. Reordering the conditions or folding them into one expression would risk changing the precedence, and `force3DSound` has to keep the last word. No other code refers to a local variable, so nothing else needs to change. A test should confirm the same PlayFXSound argument in each case: viewer caster, null update value, NONE action code, and force3DSound set.